The time card tests (submitting hours and confirming, and saving an edited card offline and syncing it later) seed and query the assignment under the plain key "A1". Real assignment keys have the form "id-ticks", which the app takes apart and re-encodes per week, so a bare "A1" probably does not match how the app builds or looks up time cards. The tests should use a realistically shaped key that the seed data and the tests share, so they exercise the real key path and do not silently go out of sync with the seeds.

Both time card tests spell the assignment key "A1" inline: in the calls to GetTimesheetWeekSummary and GetTimeCard, in the SubmitHoursParameters (KeyForTimecard and Key), in the expected confirmation text "I confirm the hours of A1 are correct.", and when reading the card back from host.Store.Accounts[Seeds.User].TimeCards. The seeds that build the job and the time card write their own "A1" into MyJobs and TimeCards. Nothing ties those literals together. If the seeds change, the tests index an empty slot or compare against the wrong text.

The deeper problem is the shape of the key. The app treats an assignment key as an id and a tick value joined by a dash, and re-encodes the ticks for the week it works on. "A1" has no dash, so whatever the app does when it splits or rebuilds the key probably goes wrong or takes a fallback path that real data never hits. I'm moving the seeds to "A1-0", the smallest key that has the real form, and putting it in one constant on Seeds with a doc comment explaining the format. The WithJob and WithTimeCard summaries also change to say A1-0.

I could fix this by changing the literals in place, replacing every "A1" with "A1-0". But that leaves the same duplication that caused the drift. One constant used by both the seeds and the tests is the better choice. The confirmation assertion becomes an interpolation of that constant, so the expected HTML text keeps following the key rather than a copy of it. I'm keeping the "<html>" prefix check and the Forklift Operator title as they are.

One thing still needs a look. The seed comment says the app re-encodes the ticks per week. If it actually re-encodes a zero tick into a different string, then the key under which the fake store saves the submitted card may not be "A1-0". The read-back of host.Store.Accounts[Seeds.User].TimeCards[JobKey] and the WaitUntil on SubmittedAt would then never see the update. I need to check how ExpressStore maps the incoming key to the TimeCards entry before I trust that indexing.

While I'm in here, both tests fetch the data context with host.Resolve<IDataContext>(). I'd rather call a small DataContext() helper on the test host, so every test gets the context the same way. If resolving it ever needs extra setup after sign-in, that setup then lives in one place. That helper has to exist on ExpressTestHost. The offline test's network toggling through EssentialsHost.NetworkOverride and the later SynchronizeDataIfNeededAsync call stay as they are.

Two things should be pinned down by the tests once they pass. The submit flow must end with the stored card for JobKey having SubmittedAt set and day 0's Status equal to 2, and the confirmation message must name the key. The offline update must come back as ResponseType.Cached, leaving the stored Hours at 8 until sync, and only after sync turn into 7. Both now key off the shared constant, so a future change to the key format needs only one edit.